Calling SetSingleDiode on the LED control with On or Flashing throws NotSupportedException, because it asks for a colour code that names no colour. Only Off works today. Switching a probe LED on or making it flash without choosing a colour should work and leave the diode's colour as it is.

SetSingleDiode forwards to SetSingleColoredDiode with colour code 0. GetHardwareColor returns DiodeColor.Off when the state is Off or the code is black. Otherwise it compares the code against the supported ARGB values and throws NotSupportedException when none match. Code 0 matches none of them, so every state other than Off fails. I could make SetSingleDiode pass a real colour such as green, but that would repaint the diode. The caller did not ask for a colour. Since DiodeColor already has CurrentColor, I'll have GetHardwareColor map code 0 to it, after the Off/black check, so Off still wins.

Any other unknown code still throws. SupportedColors stays the list of real colours, with a note that 0 names none. The comments in SetSingleDiode and at the throw need updating so they no longer say non-Off states fail. A test against the simulated hardware should call SetSingleDiode with On, Flashing and Off and expect no exception from any of them.